The chart control's setup methods do nothing at present. Calling either overload with a grid, a chart factory and a date-range function stores nothing and does not show the grid. The control should remember these callbacks and host the linked grid so that the chart can later be drawn from the selected rows.

Both setup overloads have empty bodies today, and so does SetLinkedControl. Whatever the caller passes in is thrown away. The later chart-drawing code probably reads m_funcExternalChartDataSource or m_funcCreateChart, and m_funcGetDateRanges and m_dataViewGrid. Those fields are never set, so nothing is displayed. I want each overload to store its own factory and the shared date-range function, then hand the grid to SetLinkedControl so the grid is attached in one place. The external-data-source overload also needs to set m_externalChartDataSourceCreate to true, because that is how the control later tells which factory to call.

SetLinkedControl keeps the grid, docks it to fill the control and adds it to Controls. I still need to check whether calling it a second time should remove the grid that was added before. The tuple overload never clears the flag, so it relies on it starting false. A test should confirm that after each overload the grid is a child of the control, is docked to fill, and that the right factory is the one invoked.